Several mapped classes no longer match the database columns. Loading professions or entity types fails because their description columns are mapped under names the tables do not have. The invoice work-code description key is mapped under a name that does not match the table's key column. The company info mapping also lacks the late-charge interval and the invoice printing options that now exist in tblMyCompanyInfo, so those settings cannot be read or saved. Every mapped property should match its real column, so that the lookup lists, invoice descriptions and company settings load and save again.

The LINQ to SQL mapping declares each table as a partial class. Each property carries a Column attribute whose Storage names the backing field and whose property name doubles as the column name, because no Name argument is given. Right now three of those names disagree with the database. valTblProfession maps fldProfessionDesc, valTblEntityType maps fldEntityTypeDesc, and tblInvoiceWorkCodeDescription maps its identity key as fldInvoiceWorkCodeDescriptionID. Those tables name the columns fldProfession, fldEntityType and fldID, so any query that touches these properties produces SQL with an invalid column. tblMyCompanyInfo ends at fldProjectBudgetUsesTimeCards, even though the table carries more settings.

The Column attribute allows another route. I could keep the old property names and add a Name argument pointing at the real column. I'm not doing that. None of the neighbouring mappings use Name, and a property named differently from its column invites the same mismatch again. Renaming the properties keeps one name from the database through to the callers. The cost is touching the callers, and there are only a few.

The Storage value has to change with each rename. These are auto-implemented properties, so VB backs each with an underscore-prefixed field named after the property. Renaming fldEntityType while leaving Storage at _fldEntityTypeDesc would point LINQ at a field that no longer exists. For the same reason the key on tblInvoiceWorkCodeDescription keeps its IDENTITY DbType, IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert, and only its name and storage change.

For tblMyCompanyInfo I'm adding the missing columns: fldLateChargeIntervalUnits as a nullable Integer, and fldInvoiceInlineExpenses, fldInvoicePrintAmounts, fldInvoicePrintTimeCardNotes, fldInvoicePrintWorkCodes, fldInvoiceUseLetterheadGraphic and fldPrintInvoiceNumber as nullable Booleans. Existing company rows can hold NULL in those columns, so non-nullable types would fail when the row is read. They take UpdateCheck.Never like the other settings here, so saving company info does not start optimistic-concurrency checks on columns nobody compares.

Several other pieces have to move with this. ProfessionManager orders by fldProfession, EntityTypeManager orders by fldEntityType, and the Description properties on Profession and EntityType read and write the renamed fields. The DLookup in GetMainDocManagementFolder asks for fldDocumentManagerFoldersPath, and I'm correcting that to fldDocumentManageFoldersPath. Anything that refers to fldInvoiceWorkCodeDescriptionID still needs a look. The invoice code has two save-order problems. InvoiceManager stamps time cards with i.InvoiceID before SubmitChanges has run, so a new invoice stamps 0. Submitting first lets AutoSync fill the ID, and the cards are then saved through their own manager's context rather than this one. The Invoice constructors that take a ContactID also never assign it, so I'm setting ContactID there.

Tests should pin down the paths that were broken. A new invoice for a contact should save with a non-zero InvoiceID, its time card's fldTimeCardInvoiceID should equal that ID, and reloading through InvoiceManager should give back the same ContactID. Payments should add, reload with the same amount, and delete cleanly. Sending mail should work both through an SMTP server configured in tblMyCompanyInfo and through the fallback path that writes to an outbox folder. It would also be worth loading ProfessionManager and EntityTypeManager and checking that a Description round-trips, since that is where the wrong column names first fail.